In the DMS branch of the coordinate-entry code, the local string that holds "North" or "South" (chosen by the rbNorth radio button) is called `bearing`. That name is misleading. A bearing is a direction of travel, but this value is the latitudes' hemisphere, and the comment just above it already says so. Anyone reading or maintaining the map-area setup could think a heading is involved. The name should say what the value means, and the behaviour of the three corner points must not change at all.

Right now the DMS path reads rbNorth.Checked into a local string, "North" or "South", called `bearing`. It then passes that string as the last argument to SetLatitudeDMS on latLonPoint1, latLonPoint2 and latLonPoint3. Longitudes always get the literal "East", because the longitude boxes take no minus sign. The comment above already describes North/South as the latitudes' hemisphere, so the variable name is the only part of this block that says something else. A reader who sees `bearing` passed into SetLatitudeDMS could fairly wonder whether an angle or heading goes in there. It does not: it is just the hemisphere label.

I'm renaming the local to `hemisphere` and updating its three uses. This is the smallest fix, because the name then matches the comment. It also probably matches the meaning of the string parameter SetLatitudeDMS takes, though I should check that method's parameter name. I'm not changing the string to an enum or a bool. That would change SetLatitudeDMS and its callers elsewhere, which is outside this cleanup. The ternary, the rbNorth check and the literal values all stay as they are.

The variable is declared and used only inside this DMS block, so nothing else in the file should need editing. I still need to search for any other `bearing` locals in the same method that might be confused with this one. I also need to make sure `hemisphere` doesn't clash with another name in the enclosing scope, or the compiler will reject it. Behaviour is unchanged. A test would only need to confirm that with rbNorth checked, all three points get a "North" latitude, and with it unchecked they get "South". The longitudes stay "East" in both cases, and point 3 still takes its longitude from the NW boxes and its latitude from the SE boxes.